With RestoranSatirlariTopla on, a product marked İKRAM (complimentary, 100 % discount) gets merged into a charged line of the same product. This happens when the product is added again before sending, and also after the lines have been sent. The complimentary line then disappears into the charged one and the bill comes out wrong. A complimentary line should always stay on its own row.

When a ticket item is added, the code looks for an unsaved line (OrderId 0) with the same ProductId. It merges into that line if the item is the cover charge (KuverStokKodu) or if RestoranSatirlariTopla is on. Nothing in that lookup checks the discount. So if the waiter adds 120, marks it İKRAM, and then types 120 again, the new charged quantity joins the 100 % line. I'm adding DiscountRate != 100 to the lookup, so a complimentary line is never picked as the merge target and the new item gets its own line. I filter the candidates rather than refusing to merge at all, so a second charged line can still merge into an earlier charged one.

The same problem exists on the saving side. The existing TBL_MASA_HAREKET lookup matches on product and table, leaving out only rows already deleted in this pass. It has to skip rows where Ikram is set. The update path also has to set Ikram from the discount, so a line that has already been sent and is made complimentary later gets marked. There are two tests to write, both with the setting on. In one, a line marked İKRAM before sending is followed by a charged line of the same product. In the other, a sent line is marked İKRAM and a charged line of the same product is added later. Both should end with amounts and rates "1 0" and "1 100".